The sign-in test clicks the reward row as soon as the row's sprite shows. At that moment the reward dialog may never open, because the rows are still sliding in under the window's click blocker or its wait spinner is still loading. The test should click the way a real player would, once the rows have settled, so it passes reliably.

Right now the test in SignInTests checks that the row's sprite "label_3_1_1" is on screen and then at once sends "click " + Row + "Button". Showing up on screen doesn't mean the row will take input. The rows slide in under the window's click blocker for 0.45 s. Until the next frame the window's wait spinner may still be loading, and the client opens no window (here the reward dialog) while another one loads. So the click can be swallowed or ignored. When that happens, the RunUntilShown waits for the "1,200" gold label and the dialog text never come true.

I'd rather not poll for some readiness state, because the test drives the game the way a player does. The simplest honest fix is StartPathTests.RunFor(1f) before the click. That covers the 0.45 s slide plus the spinner frame with room to spare. I'll add a short comment explaining why the wait is there. The claim checks after it stay as they are: gold reaches "1,200", the dialog text appears, and the gift shows as claimed.